The local variable names in the object cache are unclear. Every pooled GameObject taken from a list is called `event1`, even though these are cached clones and not events. The marker that tells whether the path already has a pool list is just `flag`. The clone destroyed during cleanup has a prefixed name, `g_cloneObj`, that fits nowhere else. Anyone reading the pooling and audio-hiding logic has to work out what each name stands for. The names should say what the values are, with no change to behaviour, matching the cleanup of vague names elsewhere in the project.

The cache class keeps `childPool`, which maps a path to a list of objects. Several loops cast each entry to a GameObject named `event1`. One is the timer callback that deactivates clones whose AudioSource has stopped playing. One is the lookup that reactivates the first inactive clone, sets its volume and returns it. One is the branch that deactivates every entry and then reactivates the first in the list for a path. The name `event1` has nothing to do with what the object is. `flag` records only that `childPool` already had a list for `path`, so the new clone is appended to it. The cleanup loop's `g_cloneObj` uses a style found nowhere nearby.

I'm going with `cached` for the pool entries, `hasList` for the flag and `clone` in the destroy loop. `cached` works in every loop, whether the object is deactivated, reactivated or returned. `hasList` reads naturally both where it is set and where it is checked before `tempList.Add(newClone)`. I'm not restructuring anything here, for example replacing the flag with a second `ContainsKey` or `TryGetValue` call. The aim is readability without changing control flow, so the reuse order and the case where all clones are busy behave exactly as now.

Each of these is a local variable scoped to its own block, so nothing outside the file refers to it. The one thing to check is that `cached` doesn't clash with another local of the same name in an enclosing scope, since C# rejects that. No other `cached` appears in the lines I see, but I still need to check each method. Other files are getting similar renames. No new test is needed. Existing pooling behaviour should be checked: an inactive clone is reused before a new one is made, and silent audio clones are hidden.